The media panel misbehaves in two ways. When another session from the same app takes over, such as a different browser tab, the panel keeps treating it as the old one, so its handlers and playback buttons stay on the previous session. Also, when a cover fails to load, the song can disappear as if nothing were playing. Both should be fixed: the buttons should follow the session that is actually current, and the song should stay visible even without a cover.

Right now Misma treats two sessions as the same when they are the same object or share a SourceAppUserModelId. The comment says this is meant to keep the handlers attached. The catch is that a second tab in the same browser counts as "the same", so the handlers and buttons never move to it. I'm narrowing Misma to ReferenceEquals only. That also gets rid of the try/catch, because nothing there can throw anymore. The cost is that some handler reattachment now happens on real session switches within one app. That's the intended result. I still need to check how the caller detaches and reattaches, so that handlers don't pile up when a session changes.

In Leer, estado.Hay is set only after the cover logic has run. If anything between the title and that line throws, such as the thumbnail read, the outer catch swallows the error and Hay keeps its old value. The song then reads as absent. I'll set Hay right after Titulo and Artista are trimmed, before the cover key and the cover reuse. A test should check two things. First, a title with a failing cover still reports Hay true, and a blank title reports it false. Second, switching between two sessions of the same app rebinds the handlers.